The tests for the 005 utility library work around the test project's missing System.Web and System.Web.Services references. The SOAP proxy test compiles a client from a source string at run time and calls it through dynamic. The e-mail test reaches the MailFormat overloads of Email.sendEmail through reflection. Both are fragile and hard to read. The sign-in mode that AuthenticationHelper keeps in a cookie has no test at all. I want these tests written against the real types, and I want the cookie round trip and its fallback behaviour covered.

Today SoapProxyCallsTheConfiguredService keeps the EchoClient source in a string constant. It compiles that string with CSharpCodeProvider into a temporary directory, checks that the compile had no errors, creates the type with Activator, and calls Timeout and Echo through dynamic. EmailIsSentThroughSmtp does something similar. It sorts the sendEmail overloads by parameter count, pulls the MailFormat type out of a parameter, and invokes the overloads with Enum.Parse values. The comments give the reason for both: the test project has no reference to System.Web.Services or System.Web. This means a typo in the proxy only shows up as a failed compile at run time. It also means the reflection depends on overload ordering, which can break silently when an overload is added.

I will give the test project references to System.Web and System.Web.Services. That is probably a project-file edit I still need to make and check. With them in place, EchoClient becomes an ordinary nested class that derives from ProxyClientBase and carries the WebServiceBinding and SoapDocumentMethod attributes, in the shape wsdl.exe produces. The test then creates it directly, asserts Timeout equals 240000 as a plain int, and asserts that Echo returns "pong". The path, SOAPAction and body checks against the loopback server stay the same. The TempDir, the compiler usings, and System.Linq and System.Reflection are no longer needed. The e-mail test calls the MailFormat.Html and MailFormat.Text overloads by name and keeps the same expectations: true for the HTML send, false when the attachment path does not exist.

While I am in this file I will correct the summary on the SMTP test. System.Web.Mail does not always use port 25. The CDO "smtpserverport" field on the message can change the port. But SmtpServer is a bare host name, and Email builds its own MailMessage, so the test cannot set that field. The sink therefore still has to listen on 127.0.0.1:25.

Now that System.Web is referenced, I can test AuthenticationHelper as well. GetAuthenticationMode and SetAuthenticationModeCookie both take a Page, so a mock context would not show how they behave inside a real request. I would rather run a small Page subclass through ProcessRequest. I build an HttpContext from a hand-made HttpRequest, add any incoming cookies to it, and pair it with an HttpResponse writing to a StringWriter. In OnLoad the page records the mode it reads and, if asked, sets a new one. Afterwards I can read the cookie back from the response.

The test should pin down four things. First, with no cookie the mode read is WELMEDEX_AS. Second, setting SF produces an "AuthenticationMode" cookie with the value "SF". Third, a second request carrying that cookie reads SF. Fourth, the value is parsed case-sensitively: "sf" is not a member name and falls back to WELMEDEX_AS. Passing a null page should also return WELMEDEX_AS. These cases document the current fallback behaviour rather than change it.

The risk I need to check is that a Page can run its lifecycle outside a hosted ASP.NET application. If ProcessRequest needs something the hand-built context lacks, the test will show it early. I also want the response cookie collection to keep what SetAuthenticationModeCookie writes, even though nothing is flushed.